Table cells are not found or updated when a template names a column with different letter casing than the table stores. The setter reports success even when no column matched, and a binding string with an unmatched quote breaks parsing. Lookups and updates should match case-insensitively and report honestly.

The getters walk `columnNames` and compare each entry to the requested `columnname` with `InvariantCultureIgnoreCase`. On a match, though, they call `TryGetCellValue` with the caller's spelling. If the row's cell dictionary is keyed by the stored name, probably case-sensitively, a request like "partnumber" matches but returns nothing. I'll pass `columnNames[i]` so the stored key is used.

The setter has the same problem. It calls `Remove` and `Add` with the caller's spelling, which can miss the real key and add a second entry. It also sets `result = true` after the `if` on every pass that doesn't match, so it reports success even when no column matched. I'll use `column` for `Remove` and `Add`, and set the result only inside the match.

In the quote parser, `IndexOf("\"", num)` can return -1 when no closing quote follows. The later `Substring` calls would then get a bad position, so I'll break out of the loop instead.

A test should bind to a column using lowercase and check that the value comes back and can be set.